Two problems with how saved window layouts are restored. First, a control marked not to restore its location still has its stored size and position applied on load, and its moved or resized bounds are still written on save, so the option only half works. Second, if loading any control's settings fails, layout on the form stays suspended, which leaves the form unable to lay itself out. Controls that opt out should keep their designer bounds, and a failed load should leave layout working.

When settings load, the form's layout is suspended with SuspendLayoutAll, each entry in properties has Load called on it, and then ResumeLayoutAll(performLayout: false) runs before SetState. The whole block already sits inside a catch for Exception. So if one control's Load throws, the exception goes straight to that catch and ResumeLayoutAll never runs. Every control stays suspended. I want the resume inside a finally around the loop. The exception still reaches the existing catch, and SetState is still skipped on failure, as it is today. The fix only makes sure the suspend and resume always pair up.

The per-control load reads Width/Height and then Left/Top from Program.Settings and applies them whenever both keys of a pair exist. It checks nothing but the keys. The save side writes Left/Top when wasMoved is set and Width/Height when wasResized is set. The restoreLocation flag is never consulted on either side, even though the control carries it. restoreSplitter is already honoured for the splitter distance and orientation, so restoreLocation should guard the size and location reads and writes in the same way.

I'm gating the save as well as the load. If I only skipped the load, the stored values would keep changing for a control that never uses them, and they would surprise anyone who turns the option back on later. Values already stored for such a control are left alone, not deleted. The ToolStripPanel special case sits inside the location branch, so it is skipped too.

Tests should check three things. A control with restoreLocation off keeps its designer size and position even when keys are stored. Moving or resizing it writes nothing. A Load that throws still leaves layout resumed on all controls.